When editing an existing document item, the fiscal item id is overwritten with the item id every time, so any fiscal id set separately gets lost on update or delete. Only new items should start with the fiscal id equal to the item id.

Right now, after send_integrity_footer_hashes runs, the code assigns A15DocumentoItemId to A1706DocumentoItemItemFiscalId whenever the form is not inserting. On update and delete the fiscal id is forced to match the item id, and whatever the reload brought back is thrown away. On insert the reload value is left alone. That is backwards from what we need. A new item should get the default pairing. An existing item should keep the fiscal id it already has, because that value may have been set to something else deliberately.

The fix is to flip the condition so the assignment happens only when IsIns() is true. I'll rewrite the comment to match. I'm keeping the call after the integrity hashes, as the existing comment asks. I still need to check whether anything relies on the fiscal id being reset on update. A test should confirm that an inserted item gets a fiscal id equal to its item id, and that updating an item whose fiscal id differs leaves that fiscal id unchanged.